Recolouring the player for the stage theme and colouring its destruction particles both look up the player's mesh renderer, but only among active children. If the player's mesh child is inactive when this runs, the lookup finds nothing and the code fails on a null renderer. Both should work whether or not the mesh child is currently active.

In PlayerController the theme colour step calls playerObj.GetComponentInChildren<MeshRenderer>() and at once reads sharedMaterial to Instantiate a copy. The destroy step likewise assigns GetComponentInChildren<MeshRenderer>().material to the particle renderer. The parameterless overload skips inactive objects, so if the mesh child is disabled at that moment, probably during setup or at death, it returns null and the next member access throws. Passing true for includeInactive is the smallest fix and keeps the rest of each step as it is. I prefer it to activating the child first or adding null guards, because a guard would quietly skip the recolour or leave the particles uncoloured.

The new tests read colours through GetComponentInChildren<MeshRenderer>(true).sharedMaterial.color, so the game code should find the same renderer. If the player ever has more than one MeshRenderer child, the first one found, inactive or not, may differ from before, and that still needs a look. A test should check that the player takes the theme colour and that the destroy particles get the player's material when the mesh child is inactive.